When selling to the merchant, the panel counts how many of the item are in the bag with its own copy of the matching rule. That count should follow the data set's shared bag-counting logic, so that the "selling all of them" check always agrees with how items are removed.

Right now the sell branch walks dataSet.fieldBag by hand. It splits each entry and nowSaleItemID on '_', and counts an entry when the parts before the first underscore match. That total becomes saleItemCount and is compared with buyCount. The rule exists so that a suffixed entry from the house counts alongside the plain ones, the same way RemoveBagItem treats them. The data set already exposes CountBagItem, so this loop duplicates bag logic that belongs there. If either copy changes, the panel's count and the actual removal could drift apart.

I'll replace the loop with a single call to dataSet.CountBagItem(nowSaleItemID) and keep the comment explaining the prefix matching. Before relying on it, I need to confirm that CountBagItem compares the part before '_' for both the bag entry and the argument, and not the full string. Otherwise house items would stop counting. A test should fill the bag with plain and suffixed entries of one base id, plus an unrelated id. It should check that the count includes only the matching-prefix entries, and that selling exactly that many takes the buyCount==saleItemCount branch.